The HUD's friend button does nothing in a level. Pressing it should call the player's friends to help. Each friend should appear once per level at one of the level's friend points, using that friend's own character body and main weapon, so co-op help actually shows up in play.

The factory class has creators for enemies and mercenaries, but there is no way to spawn an AIassistantPlayer, so the HUD handler cannot put a friend into the level. I'll add a creator beside CreateMercenary. It places the actor through gameLevel.hrl at the given position and rotation, then sets CID and WeaponUniqueID from the friend's info. The handler passes the weapon already converted from the ulid to a type id. Body shape comes from CharacterTemplate.Instance.BodyShapeId, the same as the player's own body. I look up MeshRes in the BodyShape CSV table. Then I initialize the AI with NpcSpawnData for npc 10401, built from the actor's resolved position and rotation.

The gameplay side registers OnFriendBtnClick. It returns early if any assistant already exists, which covers the once-per-level rule. It takes friends in list order, one per FriendAiPos. If a friend's info isn't loaded yet, it spawns from a callback, but only while the same play is still running. The test level also needs a FriendAiPos placeholder. The test should pin the friend's CID, the start weapon type 12011, the spawn position matching the friend point, and that exactly one assistant remains after a second click. The load may stop in InitializeAnimation over ConstantTable.GetInt(39090), so that still needs a look.